Two option switches misbehave. The confirmation lines for the silent/verbose and flatten/noflat switches are printed in hardcoded English, so they ignore the chosen language; Italian users get English here even though the rest of the output is translated. Separately, a DPI switch with a non-numeric value, such as "-d=abc", is skipped without any message, so users think it worked. These confirmations should use the same localized labels as the DPI confirmation. Any DPI value that is not a whole number from 1 to 1200 should print the value error and leave the stored DPI unchanged.

Right now the silent/verbose branches print "Auto silent => " followed by MyOptions.GetAutoSilentState(). The flatten/noflat branches do the same with "Auto flatten => ". Those labels are literals. The DPI branch already uses STRINGS.OptionsDPI, and STRINGS also has OptionsSilent and OptionsFlatten, which the Italian set assigns ("Silenzioso : " for silent). So the fix for the labels is to print STRINGS.OptionsSilent and STRINGS.OptionsFlatten in place of the literals. The English values of those fields may not match the old literals exactly, so I should check them in the strings file before relying on any exact text.

The DPI problem is in how the value is parsed. The code calls int.TryParse on the text after the first '='. The range check and the WriteError call sit only inside the success branch. When parsing fails, the outer if simply ends and nothing is printed. I could add an else to TryParse with a second WriteError, but that means two error paths for what is really one rule: the value must be in 1..1200. I'd rather parse with MyInt.StrToInt and a default of 0 and keep a single check, inDPI > 0 and inDPI <= 1200. Then "abc", an empty "--dpi=", "0", negatives and anything over 1200 all reach the same else branch. That branch prints STRINGS.OptionsValueError with the argument and changes nothing. I still need to confirm that StrToInt returns the default for text it cannot parse, including overflow, and does not throw. The nesting also gets flatter. The comment above the block currently says non-numeric text is passed over silently, so it has to change to say that non-numeric text is read as 0 and reported.

The valid path stays as it is. It sets MyOptions.iDPI, saves "DPI" through AddOrUpdateAppSettings, and echoes STRINGS.OptionsDPI with GetDPI(). The message text of the error stays the same too, so the only visible difference for bad input is that non-numeric values are now reported.

A test should run the program with "-d=0", "--dpi=5000" and "-d=abc" in one call and expect exactly three value errors on stderr. It should also check that the saved DPI setting still holds the earlier good value, for example 72 from a previous "-d=72" run. For the labels, a run with an Italian locale and "-s" or "-f" should show the translated silent label, and the English run should show the English label.